Every ThemeSwitch subscribes to the static ThemeChanged event and never unsubscribes. A switch in a window that has been closed therefore stays alive and keeps reacting to theme toggles. Closed windows' switches should be released. Every switch that is on screen, including one that is shown again after being unloaded, should still stay in sync.

Right now the ThemeSwitch constructor adds ThemeSwitch_ThemeChanged to the static ThemeChanged event and nothing ever removes it. A static event holds its handlers for the life of the process, so each switch, and probably its visual tree, stays reachable after its window closes. Every later toggle also keeps calling into those dead controls. The doc comment on the event even says every instance subscribes in its constructor.

I'll unsubscribe in an Unloaded handler. That alone would break a control that is unloaded and loaded again, for example when it is moved between containers or tabs, so ThemeSwitch_Loaded has to subscribe again. Loaded also fires after the constructor has already subscribed, so it removes the handler before adding it. That keeps exactly one subscription however Loaded and Unloaded interleave. I'll keep the constructor subscription as it is and update the event's comment to match. A test should show that a switch is not kept alive by the event after it unloads, and that a reloaded switch gets the theme change exactly once.